The bingo line popup carries a `lineGOs` field that shows one object per line count. Nothing appears to rely on it now, and the popup should only show its message text for the set lifetime. The aim is to remove the dead, confusing configuration surface.

Right now `Card_BingoLinePopup` sets `text.text` to `messages[i]` and resets `timer` to `lifeTime`. In between, it walks `lineGOs` and activates only the entry at `Mathf.Min(i, lineGOs.Length - 1)`. The array is a serialized public field. It is probably no longer wired to anything useful, because the popup's meaning is carried by the message text alone. I am dropping the field and the loop instead of keeping them behind the existing null check. A serialized field that nothing fills still shows up in the inspector and invites bad setup. Leaving `text` and `lifeTime` as they are keeps the rest of the behaviour the same.

This goes alongside similar cleanups elsewhere, such as `SpriteAnimController.currentFrame` turning into a local. Anything that assigns `lineGOs` still needs checking, whether scene-building code or a prefab, because it would stop compiling or lose its serialized data. A test should pin down that showing the popup sets the message for the index and resets the timer to `lifeTime`.